The grid rows' check boxes do not behave as check boxes. Each row type keeps its own IsSelected flag, which does not tell the grid or its binding when it changes. Ticking one row should let the grid recount its selection. The header check box should set many rows at once without a flood of per-row notifications.

Today this order row, probably OrderInfo, declares IsSelected as a plain auto-property. It also declares an IsSelected_ChangedHandler event that nothing raises and a MultiChangeIsSelected(bool) with an empty body. The mother-order row carries copies of IsSelected and MultiChangeIsSelected only, and the strategy-sum row carries the same copies as this row and also has its own Before_IsSelected_ChangedHandler, Create and Update. Nothing notifies anyone, so a grid cannot track selection.

I'll give the shared generic base, BaseSelectBindModel<T>, the real behaviour. It becomes a BindableBase with a backing field. Setting IsSelected returns early if the value is unchanged; otherwise it raises Before_IsSelected_ChangedHandler, calls SetProperty, then raises IsSelected_ChangedHandler. MultiChangeIsSelected calls only SetProperty with the name "IsSelected". The rows derive from the base, so each row's own copies must go. Otherwise they would hide the base members, and a grid subscribing through the base type would never hear them. The row's own Update(object, bool) has a different signature from the base's virtual Update(T), so it stays. A test should pin down three things: the handler fires once per real change, it stays quiet for a repeated value and for a bulk change, and the final state is correct.